In the background settings menu, reached from a theme via its background settings button, arrow-key navigation does not reliably stay within the menu. Pressing right should move the selection to the floor button. Keyboard and gamepad users need navigation to stay inside the menu on screen, not drift to controls of screens that are closed.

The theme test currently reaches the background menu (the TwoSurfaceMenu) only by clicks. It picks Custom 3, opens BackgroundSettingsButton, then clicks WallSelectButton and the wall list. Nothing checks what keys do there. The likely cause of the drift is that settings-screen tabs and the password button were built under the SettingsPanelController rather than under the settings menu's panel. That would leave them reachable by Unity navigation even while that screen is closed. So a right arrow from the background menu's first selection could land on a hidden settings control.

The fix belongs in the scene setup, not in the test: parent those controls under the settings menu's panel so navigation only finds them while that screen is open. The settings and demo tests then need their paths changed to SettingsMenu/Panel/. In the theme test, after the menu opens I press rightArrow, wait, and assert that EventSystem.current.currentSelectedGameObject is named FloorSelectButton. That pins the outcome, and the test then continues with its existing clicks.